Several test classes in the test project each carry their own copy of the same setup and teardown plumbing. Each keeps a list of option overrides that it undoes on dispose, and some also write data files into a temporary mod registered last so those files win over mod/. These copies have drifted: the temp folder prefixes and mod ids differ, and one class builds settings file paths by hand. I want a single shared base that the Slugsomnia, Slugsomnia room and shiny creature tests all use. Each class should keep only its own extra cleanup, with the same behaviour as now.

Right now SlugsomniaTests implements IDisposable directly. It holds an options list, a modDir string and an extraMod. Set pushes Host.Set results into the list. ModDir lazily creates a temp folder named with "h7mod" plus a GUID and registers a Mod with id "x". WriteFile writes into that folder and returns nothing, so SettingsRoom calls ModDir itself and writes the settings file by hand to get a path. Dispose undoes the options in reverse, unregisters the mod, deletes the folder, then runs a fresh Game and clears needRefresh. SlugsomniaRoomTests has a near-identical copy with "h8" names, and ShinyCreatureTests has just the option half.

I'll add an OptionScope base class next to Host in the helpers file. It gets protected Set and WriteFile and a virtual Dispose that does the option undo and mod cleanup. WriteFile will return the path it wrote, so SettingsRoom becomes a single call assigning roomSettings.filePath. No separate CreateDirectory for the root is needed, because creating the file's parent directory covers it for root-level files. I'm choosing a base class over a separate composed helper object because the existing code already calls Set and WriteFile unqualified from constructors and test bodies. Inheriting keeps every call site unchanged.

Ordering in the overridden Dispose needs care. In SlugsomniaTests, base.Dispose must run first, so the options are restored before `new Game()` runs the plain cycle that resets the statics. Per the existing comment, that cycle relies on the option being off. SlugsomniaRoomTests resets its statics and shaders first and then calls base. ShinyCreatureTests drops its Dispose entirely. It can still compile with the using for collections, and that needs a look in each file. The existing tests are the check: SettingsRoom should still read back Palette and DangerType from the returned path, and options and ActiveMods should be clean after each test.